Downloading the pass event memory from a panel can hang forever. If the "$FD" end marker arrives split across two reads, the transfer never sees it and keeps waiting. If the panel simply stops sending before the marker, the read blocks with no limit. The connection is also left open when a write or read fails. The download should finish when the marker arrives in any split, fail within a bounded time on a silent panel, and always release the connection.

The method, probably TransferOfStandAlonePassEventMemoryToPC, opens its own TcpClient instead of going through GetPanelData, because the event dump spans several reads. It writes the command and then loops on stream.Read, appending each chunk to strAll. The loop condition only tests the latest chunk, text, for "$FD". A marker split as "$F" then "D" is therefore never matched, and the loop runs until the peer closes. No ReceiveTimeout is set, so a panel that goes quiet blocks Read indefinitely. The client is closed only by the explicit calls at the end, so an exception from Write or Read leaves the socket open.

I will test the accumulated strAll rather than text. I could instead check only the tail of the previous chunk joined to the new one. That is fiddlier, and the dump is small enough that rescanning strAll costs nothing that matters. I will set client.ReceiveTimeout to 10000 before getting the stream, so a stalled Read throws after 10 s. I still need to check that the surrounding catch turns that IOException into a failed response rather than letting it escape. I will make the client a using declaration so it is disposed on every path. The existing stream.Close and client.Close calls can stay, because closing twice is harmless. The test should drive a panel that splits its "DD" replies and assert the call completes within a few seconds with Status true. It should also drive a silent panel and assert the call returns within roughly 15 s instead of hanging.